Listing the largest files fails when the collected file list holds entries for files that no longer exist or null entries. Ordering by size reads the length of a missing file, which throws. Two of the three listing branches stop early on the first null entry, so results come back truncated. The wanted outcome is that missing files and null entries never abort a listing, so every branch returns complete results the same way.

The top-N path filters out nulls and then orders AllFilesInfo by FileInfo.Length. For a file that FileInfo reports as missing, Length throws, so the whole ordering fails. The later loop already knows about such files: it falls back to getFileSize for them, and a comment says the ordering used FileInfo.Length. I will key the sort on Exists, using Length when the file exists and 0 otherwise. That keeps the existing fallback for reporting the size and stops the sort from throwing. One consequence is that missing files sort as zero-size, so they will probably drop out of the top count even if getFileSize would later report them as large. I could call getFileSize inside the sort key, but it has an out parameter and is heavier, so a cheap key that doesn't throw is the better fit here. I'll update the comment to say such files count as 0 in the ordering.

Further down there are three foreach branches over AllFilesInfo. Only the first skips null items. The other two pass each item straight to a reflection lookup of FullPath, and a null there throws. The comment says that throw ends the loop early through the catch. I'll add the same null check to both and reword that comment. Tests should cover a list with a null entry and a deleted file: each branch should still return every valid file, and the top-N ordering should not throw.